Right ascension values in the Sun file with a negative zero for the degrees, such as -0 30 0, come out positive (+0.5) instead of -0.5. The leading minus on the degrees must count, so that small negative values keep their sign and the computed positions are correct.

The code builds rightAscensionSun from the absolute values of date_day, date_month and date_year, then negates the sum if any of the three parts is below zero. That works for -1 30 0, but not when the degrees are written as -0. That text parses to a zero which fails the date_day < 0 test, so -0 30 0 ends up as +0.5. The sign is present only in the text. I will read the degrees' sign from the text itself, using helio_string[6].StartsWith("-"), and keep the numeric checks on the minutes and seconds. A sign check on the parsed double would also work, but reading the string is simpler and matches the existing comment's idea that the sign comes from whichever part is negative.

The declination parsing in the other reader has the same flaw with subStrings[6], and it gets the same fix. I should check that index 6 really is the degrees field in both formats. Tests should cover -0 30 0 giving -0.5, -1 30 0 giving -1.5, and 0 30 0 staying +0.5.